The observer calls in our Fakes stub classes for the layout types (Edge, and also CurvePort, Node and the IEdge stub) are cluttered with casts that add nothing. Each `observer.Enter` call wraps its delegate argument in `(Delegate)`, even when the value is already a delegate. Some stubs also go through an extra `(object)` step before casting to the target delegate type. This makes the stubs hard to read and review, and tooling may flag the casts as redundant. I want these calls simplified with no change in behaviour: observers must receive the same type, delegate and value as they do today.

Today every observer notification in the Edge stub wraps its delegate argument in an explicit `(Delegate)` cast. This covers the `BoundingBox` getter and setter, `RaiseLayoutChangeEvent` and `ToString`. In the property accessors the argument is the result of `Stubs.StubRuntime.BindProperty(...)`. In the two methods it is a local `observedDelegate` typed as `FakesDelegates.Action<Object>` or `FakesDelegates.Func<string>`. Those locals are delegate types, so they already convert implicitly to `Delegate`, and the cast on them does nothing. For the `BindProperty` results, dropping the cast is only safe if `BindProperty` already returns `Delegate` or a subtype. I still need to confirm its return type. If it returned `object`, the cast would be doing real work and removing it would break compilation.

I am choosing to drop the casts in place rather than reshape the stubs. One alternative is to pull the bound delegate into a local first, the way `ToString` does. Another is the `var` style the Node stub uses. Either would touch far more code for no gain, and the aim here is only readability. I keep the surrounding parentheses around the `BindProperty` calls in this file because they are harmless and keep the edit narrow. In the IEdge stub the explicit cast to the concrete `FakesDelegates.Func<int>` / `Action<int>` stays, because it narrows to the local's declared type. Only the intermediate `(object)` step goes there.

The edge case I have to check is overload resolution on `IStubObserver.Enter`. If `Enter` has overloads beyond `(Type, Delegate)` and `(Type, Delegate, params object[])`, removing the cast could let a different overload win. An overload taking a more specific delegate type or plain `object` in that position would be the risk. The setter calls that pass `value`, and `RaiseLayoutChangeEvent` passing `newValue`, must still bind to the same overload. The same cleanup has to be applied consistently across the other Fakes stubs: CurvePort, Node, the IEdge stub and probably more, so the style stays uniform.

For tests, compiling cleanly is the first check. Beyond that, a recording observer attached to a `StubEdge` should see one `Enter` per `BoundingBox` get and set, with `typeof(Edge)` and a delegate bound to the right accessor. The setter should also pass the assigned rectangle. `RaiseLayoutChangeEvent` should report `newValue`, and `ToString` should report `typeof(Edge)` with no extra arguments.